The demo program walks through earlier scenes step by step and prints what happens, but it has nothing for scene 53, the one with the tank, the gun, the grenade, the explosion and the trigger zones. Add a walk-through of scene 53 to that output. It should start the scene, move the player into zone 81, use the grenade without holding it, then grab and throw it into zones 44 and 60, and move the player into zone 81 again. After each step it should print the tank, gun, grenade, explosion, tracks, fire, sparks, player and scene-load state, so the whole flow can be followed without reading the tests.

The program is a sequence of top-level sections. Each one resets or builds a scene, runs frames through Engine.RunFrames, acts on objects it looks up by id in Collection, and prints a state line through a static local helper. PrintSparks is the one near the end, and it reads particle effects through their isPlaying, emission and loop fields. Scene 53 now has a builder, Scene53, in the shared scene-building code, and it has its own tests, but the demo does not run it. I will add a section that does.

The section starts with Engine.Reset, because the sections before it leave objects registered, and scene 53 reuses ids such as 2 and 45. I keep a handle to the grenade's InteractionBehaviour, which lives in Evvavo.Core.Behaviours.ConstructorLib, so I need that using. After the first entry into zone 81 I clear Scene.RequestedSceneId. That way the final entry into 81, made after the tank has stopped, shows on its own whether a reload is asked for again. The step order and frame counts follow the flow the new tests use: 5 start-up frames, 2 frames after a throw, and 55 frames (1.1 s) for the grenade to come back. With the same timing, the demo output and the assertions describe the same moments. I call Scene53, PutInto and Effect without a qualifier, as PrintSparks already calls Effect, probably through a static import of Scenes that still needs a check.

One helper, PrintScene, prints every step. It uses a local function, Of, to format an id with its position and active flag, so all the objects read alike. For the teleportation flag I go through dynamic rather than casting to PlayerWrapper, which saves this file another type-namespace import. If that property were ever renamed, the error would show up at run time, not at compile time. I cast ids 59 and 152 to LoopWrapper and id 45 to ExplosionTrialWrapper. The output also has to cover the edge cases: the grenade used while not held must show no velocity, and "none" stands in when no scene is requested.

The tests should pin down the same facts the demo prints. Teleportation is prohibited at start, and zone 81 requests the reload scene. An unheld grenade gets no velocity, and an unthrown grenade or any other object sets off neither zone. The explosion plays at the grenade's spot in zone 44, and the grenade returns, active and at rest, to place 46. After zone 60 the tank stops, the gun and loop 152 stop, the moving tracks and follower 80 turn off, and tracks 50 and 54, fire 62 and sparks 63 turn on.